The worksheet command picker drop-down is sized wrongly on displays scaled above 100%. Its padding, margins, tree indent, row height, help area and overall size appear to stay at their 96-DPI pixel values, so on a scaled screen the picker looks cramped, text can be clipped, and the inner content may not line up with the drop-down's edges. The picker should scale with the screen's DPI like the rest of the window. Its content should sit flush inside the drop-down's one-pixel border, still capped to the screen's work area, so it stays readable on high-DPI displays.

Today the picker's layout code runs every logical size through owner.LogicalToDeviceUnits: the 9-unit panel padding, the caption and search margins, the 18-unit indent, the row height (the larger of the font height plus 5 and 23), the 25-unit help height, and the 420 by 370 drop-down size. LogicalToDeviceUnits probably only scales when the process runs under per-monitor DPI awareness, and otherwise returns the value unchanged. In that case none of these values grow on a scaled screen, while the font does, because it comes from owner.Font. The font gets bigger but the room around it does not, which matches the cramped look.

I will work out the scale factor myself. I create a Graphics from the owner, read DpiX, and divide by 96. A small local helper then multiplies and rounds each value, so every call site keeps the same shape and only the receiver changes. I considered relying on DeviceDpi or scaling the whole drop-down with Scale, but both tie the result to the same awareness settings that cause the problem. The Graphics DPI reflects what the owner actually draws at. The work-area cap stays as it is, so a large factor on a small screen still clamps the width and height. The host and panel are still sized to the drop-down minus its one-pixel padding; at 96 DPI, 420 by 370 still gives 418 by 368. At exactly 96 DPI the factor is 1, so the layout must come out identical to today's.

ToolStripControlHost centers its control by default. If the host and panel sizes differ by even a pixel after rounding, the panel drifts off the border, so I will set ControlAlign to TopLeft to pin it to the corner. CreateGraphics may force the owner's handle to be created, which should be harmless here because the owner is already shown. A test should check the computed sizes at 96 DPI and at a scaled DPI such as 144, including the clamp to a small work area.